The building-finish popup resets the wrong scroll view when it lays out its speed-up items. It resets the bonus list instead of the speed-up list, so the item list can open scrolled out of place. The popup is also awkward to open without a refresh callback. The speed-up list should always start from its own first position, and callers should be able to open the popup without passing a callback.

After filling and repositioning `speedUpItemGrid`, the build popup calls `buildingBonusScroll.ResetPosition()`. That is the scroll view of the bonus list, not the one holding the speed-up items. The list is then centred on item 0 and stepped toward the preselected index. Those steps start from whatever offset the speed-up scroll view already had, so the reset must act on `speedUpItemScrollView`. The upgrade popup has the same mistake and needs the same fix.

I'm also giving `refreshCallback` a default of null in `Show`. New callers such as the construction queue can then open the popup without a callback. I still need to check that every use of `refreshCallback` handles null, probably through `ProcessAction`. In the upgrade popup, declining the cancel dialog reopens `BuildingFinishBuildPopup` instead of that popup itself. I'll fix that alongside. A test should check that the speed-up scroll view is reset before centring, and that `Show` works without a callback.